The shipped state file is now saved as {data, maps}, but the shared-logic tests still parse it as if it were the server's world state. Context setup and these tests should get the state in the shape the server actually delivers. Otherwise they test the wrong structure.

Right now this test, the GameData test and the fixture's Create all parse States/state/state.json directly with haxe.Json.parse and use the result as is, handing it to context.init or GameData or keeping it as "own". The file holds a saved {data, maps} object. The logic, though, expects the shape that GetWorldTask's local mode produces, with "self" and "map". So reads like self.player.rating only work if the raw file happens to match. Patching the JSON file would break whatever else saves or reads it. I'd rather do the conversion once in LogicFixture, mirroring local mode: the first entry of maps becomes "map" and data becomes "self". Then every test calls that helper instead of repeating the read.

This test captures "own" before switchToOther. Elsewhere that value is probably compared against the context after it switches back, so it has to be in the same converted shape, or any equality check would fail for the wrong reason. The conversion assumes maps has at least one entry. Tests should pin that self.player.rating is 42 and that the "self" object has no randomSeed.